The editor tests each build their own scaffolding from raw reflection. They make an Editor, a UI.Editor form, a Gizmo or a ModelManager without running its constructor and suppress its finalizer, then set private fields and invoke private handlers through BindingFlags lookups. The same boilerplate is copied across test files, which makes each test long and hard to read, and every copy can drift from the others. The tests should keep doing exactly what they do now, but say it in a few readable lines built on a single shared source for this setup.

In this duplicate-objects test, the form, gizmo and model manager are all made with FormatterServices.GetUninitializedObject, and GC.SuppressFinalize is called on the form and the Editor. The gizmo's Transforms is set by hand to a GroupObject holding "tree". A dictionary of field names is then walked to set the editor's private fields by reflection, and tsDuplicateObjects_Click is invoked the same way. ProjectJobTests carries its own MakeEditor and Call, and TerrainJobTests has a third copy of the pattern. Each copy is nearly the same but not quite: this one calls SuppressFinalize for the form but not for the gizmo or the model manager.

I am moving that into a shared static TestSupport class. Bare<T> makes an object without its constructor and always suppresses finalization, so the finalizer handling becomes uniform. BareEditor takes alternating names and values. BareGizmo takes the names of the selected objects. Set, Get and Call are extension methods over private members. I chose paired params arguments for BareEditor over a dictionary because call sites read naturally and it matches the MakeEditor helper that already exists. Call also accepts a Type as its target so that static methods can be invoked; ProjectJobTests' old helper did this by passing null, which only worked for Editor. The ModelManager Models property is still set by reflection at the call site, because it is a public property, which a private-field helper does not fit.

The System.Reflection and System.Runtime.Serialization usings drop out of this file. ProjectJobTests and TerrainJobTests move onto the same helpers. The assertions stay as they are: the duplicate "tree_2" must keep tree's Position and Scale. That is how the test pins down that the refactor preserves behaviour.